The table-driven work schedule no longer builds against the reworked definition and run-context interfaces. It still calls the old names for table lookup, per-property error reporting, the token runspace pool, the clock's base time, the general category label and the change-scope value, and it passes the current time where expression evaluation now expects unit conversions. It should compile against the current interfaces and behave as before. That means resolving tables by name, flagging and clearing property errors, borrowing and returning token runspaces, anchoring cycles to the run's start time, and refreshing when a bound table changes.

This class keeps a table name and an exception table name, resolves each one through its parent, and reports errors against those two properties. At run time it evaluates interval, start and period expressions. When no token runspace is passed in, it borrows one from the run context's pool and hands it back afterwards. It also anchors periods to the clock's base date-time. Every one of these steps goes through a member of the parent or the run context that has since been renamed or reshaped, so the class is out of step with the current API.

The table lookups in both name setters and in GetTableNamesStringArray go through GetTables(). Elsewhere the same lookup is now GetScheduleHelper().FindTable(name), and the helper can be enumerated as BoundTable. I'll switch to that. In GetTableNamesStringArray I'll give the lambda an explicit BoundTable parameter type so Select binds to the right element type. The error calls become SetPropertyError and ClearPropertyError. That matches what other property classes now call on their owning model. The condition that picks between set and clear stays as it is. I'm only renaming the calls here, and whether that condition matches the comment above it is worth a separate look.

On the run side, TokenPool() becomes GetTokenRunSpacePool() everywhere it is used. That covers the interval computation, the repeating start offset, and the period list in both its acquire and its release. The pairing doesn't change: a pooled runspace is released only when this method acquired it (implicitTokenRunSpace), and a caller's token is never returned to the pool. Clock().BaseDateTime() becomes Clock().StartTime() in three places: the cycle start, the period base time, and the "now" anchor for cycle periods. The null-aware path stays. When neither the element runspace nor the token's parent runspace exists, startOfCycleLength stays null and the 1900-01-01 fallback still applies.

The one change that isn't a pure rename is in ComputeDouble and ComputeTimeSpan. The sixth argument to GetExpressionValue is currently CurrentTime(). Other callers now pass GetRunContext().UnitConversions() in that position, so I'll pass that here too and leave CumulativeTime() as the following argument. I could have kept some adapter that returns the current time, but the evaluator's signature wants conversions. Matching the other call sites is the honest choice.

The property grid's general category becomes ResourceStrings.CategoryName_General, a member rather than a method. In UpdateForParentObjectTableChange, ChangeScope.TypeReferenceChanged becomes ChangeScope.Scope2. That name is unclear on its own. I need to check that it is the member that stands for a type-reference change, or tables will stop being re-resolved after the type of a bound table changes. Other files are moving to the same helper accessors (GetScheduleHelper, GetConnectorHelper, GetHostHelper), so this class should end up consistent with them.

Tests should pin down the following:
- A known table name resolves to the right BoundTable, an unknown one leaves the definition null, and the property errors are set and cleared through the new calls.
- Computing periods without a token runspace acquires exactly one runspace from the pool and returns it.
- Passing a token in means nothing is released.
- Period start and end are offsets in hours from the clock's start time.
- A zero, negative or NaN interval falls back to a one-day cycle.
- Expressions that measure time still come back in hours with the unit-conversions argument.
- Firing the table-change notification with the type-reference scope re-resolves both table names.